In the animations GUI, when no robot is linked, pressing the "Jump" or "Wave" button does nothing. It only sets the external-animations flag on the move controller. The local character should play its jump or wave animation, the way it does when the buttons drive a linked robot.

Right now the Jump and Wave handlers set moveCtrlScript.externalAnims to true and then branch on StaticSwitches.LinkedToRobot. The linked branch finds the object tagged "myRobot" and acts on it. The unlinked branch is empty, so the local model gets no instruction and the button seems dead. The simplest fix is to fill that branch: get SimpleMove06_Anims with GetComponentInChildren on this gameObject and call its Jump or Wave method. I put the result in the existing script_00 field, which other buttons probably use the same way, so the code stays consistent.

If the component is missing from the children, GetComponentInChildren returns null. I guard the call so a missing component just does nothing instead of throwing inside OnGUI. I still need to confirm that SimpleMove06_Anims exposes public Jump and Wave methods. A test should show that each button, with LinkedToRobot false, calls the matching method exactly once, and that the linked path is unchanged.